Every time a client registers its callback again (for example after power-off and power-on, or on a new channel), the forwarding handlers on Events get attached once more. The client then receives each network-address, configuration and factory-reset event several times. Each event should reach the current callback exactly once, however many registrations happen.

Today RegisterCallback stores the callback and then always adds lambdas to this.Events.NetworkAddressChanged, ConfigurationChanged, FactoryResetRequested and the rest. Each lambda reads this.Callback when the event fires, so it already follows whatever channel is current and does nothing once power-off clears Callback. Because the lambdas never depend on the specific registration, one set of them is enough. Every further registration just stacks another identical handler, which is why events are sent more than once. Unsubscribing on power-off would be an alternative, but that means keeping delegate references, and the existing design already handles a cleared callback. So I subscribe only on the first registration.

I add an int field, HandlersSubscribed, and guard it with Interlocked.Exchange. That way two concurrent registrations cannot both subscribe. The guard comes after the callback assignment, so a later registration still replaces Callback before it returns early. I also update the comment to explain the early return. A test should register twice, raise each event, and check that the callback gets one call per event, delivered to the most recent callback.